On the forgot-password screen, failures go unnoticed. Any exception during the reset request is silently swallowed, so the user is left waiting with no feedback. An email address with stray spaces or characters like "+" is also sent to the server unescaped in the query string, so the reset can fail or reach the wrong account. The screen should tell the user when something goes wrong and send the address exactly as typed, minus surrounding whitespace.

Right now, once the validation message comes back empty, the code builds the forgetpassword URL by appending CustomerEmail straight onto the query string. Leading or trailing spaces go through as they are. Reserved characters such as "+", "&" or "#" are not encoded, so the server can read a different address or split off the parameter. The fix is to trim the email and pass it through Uri.EscapeDataString before appending. Building a whole query helper for one parameter would be overkill. Validation still runs on the untrimmed value, so I should probably check whether the validator already tolerates surrounding spaces.

The catch block is empty, so a thrown request or a null result vanishes without a word. I'll have it show the same "temporarily having issues syncing data" alert the other view models are getting, so the wording stays consistent across the app. A test should confirm two things: an address containing "+" arrives encoded, and an exception from GetApiAsync brings up the alert instead of doing nothing.